The race HUD and end-of-race script still imports Boo.Lang and builds every PlayerPrefs key, scene name and on-screen label through Boo.Lang.Runtime.RuntimeServices.op_Addition. Unity versions without that runtime fail to compile the script, and the chained calls are hard to read and check. I want the script to build with only UnityEngine and System. It must keep writing and reading exactly the same save keys (such as "Level1Selected" and "Level2"), load the same scenes (such as "Track1Scene"), and show the same lap, position, time and distance text as today, so existing saves and scenes keep working.

Today the script pulls in Boo.Lang only for string concatenation. Every key, scene name and label is assembled through nested RuntimeServices.op_Addition calls, with each non-string operand boxed to object first. That covers the "Level"+worldNo+"Selected" key read in Start and rewritten on the next-level button, the "Level"+worldNo unlock key in Update, the "Track"+worldNo+"Scene" and "Track"+(level+1)+"Scene" names passed to Application.LoadLevel, and the HUD labels for position, lap/setLaps, TimeLaps, remaining time and distance covered. I can't say why it was written this way. The outcome is just joined text, and the dependency blocks compiling where the Boo runtime is not shipped.

I'll use plain C# string concatenation and drop the using directive. A StringBuilder or string.Format would also work, but the pieces are short and fixed, and plain + reads closest to the key names the comments already document, like "Level2Selected" and "Level2". For the labels that are just a single number, Common.position and Common.TimeLaps, I'll call ToString() rather than keep the string.Empty prefix. Boo's op_Addition with an object operand probably ends up calling ToString as well, so the output should match. TimeLaps may be a float, and if so its default formatting is what shows now too, but I'd still check its type.

Operator precedence is the main trap. In "Track" + (level + 1) + "Scene" the parentheses must stay. Without them the level would be appended and then the digit 1, so level 2 would become "Track21Scene" instead of "Track3Scene". The distance labels need no parentheses, because multiplication binds tighter than +, so currentWaypoint * 10 is worked out before it joins the string. The lap label starts with Common.lap, an int, but the first + pairs it with "/", so the result is a string from that step on and nothing adds up as numbers. The key expressions all start with a string literal, so evaluation from left to right keeps them as strings throughout. MotoBike_01.timeStr is probably already a string, so it joins directly.

Behaviour has to stay the same, so I'm leaving the logic alone. The level < 3 guard, the read-then-increment of the selected level after LoadLevel, and the unlock check that only ever raises the "Level"+worldNo value all keep their current structure. The missing-key case noted in Start, where GetInt returns 0, is untouched by this work.

Other scripts in the project may use Boo.Lang in the same way. I need to search for remaining references before I drop the assembly, because removing the import here only fixes this file. I should also confirm that nothing else relies on Boo types being brought in through this file.

A test should pin down the exact strings. For worldNo 1 the selected key must be "Level1Selected" and the unlock key "Level1". The scene names must be "Track1Scene" from the next-level path and "Track3Scene" when klevel is 2. The lap label must read like "2/5". The distance label for waypoint 12 of 40 must read "Distance Covered: 120/400 m", which is the example the existing comment gives. Checking that the next-level button still stores level + 1 under the same key would catch any drift in save data.